The dialog code in the calendar form turns off open and close animations through two cryptically named methods, `czf(false)` and `czg(false)`. Anyone reading the code cannot tell what these calls do. Each call site should state plainly that it turns off the load or close animation. Runtime behaviour must not change.

In the time-slot dialog, the calendar form calls `timeDialog.czf(false)` and `timeDialog.czg(false)` before it prepends the action button. The outer dialog calls only `dialog.czg(false)`. The method names say nothing about their purpose. From the pairing, I read `czf` as controlling the animation on load and `czg` as controlling the animation on close. The outer dialog therefore keeps its opening animation and only skips the closing one. I want to give the dialog class two readable boolean properties, `AnimateOnLoad` and `AnimateOnClose`, and assign `false` to them. A property fits better than a renamed setter method because these are plain toggles set once during configuration, in the same way as `Font` on the picker.

The dialog class also has to change. The two setters should either wrap or replace the existing methods and keep the same backing behaviour. Every other caller of `czf` and `czg` in the project probably needs updating too, and I still need to search for them. The outer dialog must continue to leave its load animation untouched. A test should confirm that setting each property to false disables only the matching animation, and that the defaults remain as they were.